On the play screen, the row of action switch buttons is pinned to fixed horizontal offsets when the scene is built. The offsets start at 100 and step by 150 per button, which overrides the placement the screen's own logic gives them. The buttons should sit where that logic and layout put them, not at numbers baked into scene setup. The same setup code also looks up the vehicle creation panel twice, and one comment reads awkwardly. Both should be tidied without changing how the creation panel is wired.

In the scene-building code, the loop that creates the move panel's action buttons does three things for each index. It creates a UI button named "Button" plus the action name, wired to action.OnSwitchAction with a captured index. It stores the button's rectTransform in move.ActionButtonTrans. Then it writes anchoredPosition to (100 + i·150, 0). That last write is the problem. The component keeps the transforms in ActionButtonTrans, which probably means it positions or animates those buttons itself. A hard-coded x offset chosen at build time either duplicates that work or fights it, and it ties the layout to magic numbers in setup code.

I could move the offsets into a named constant or compute them from the button width. But that keeps the builder responsible for something the move component probably already owns. I'd rather drop the assignment and let the button keep whatever position UIButton and the component give it. I'm keeping the rest of the loop as it is: the callback with its captured num, and the filling of ActionButtons and ActionButtonTrans. I still need to check that the component really lays these buttons out. If nothing else sets their positions, they would all stack at one spot, and I'd have to add the layout where it belongs.

While I'm here, I'll fetch the MobilmoPanel from creates.Mobilmo once, near the other component lookups, into a local. Its two uses then read from that local: the CoreSelect entry in MyPageManager.createPanel and CompleteButton[1]. Nothing about what gets assigned changes. The createPanel array still holds the mobilmo core select and then the module core select, and CompleteButton[1] is still the same object given to sliders.CompleteButton[1]. I'll also reword the comment on the action-name list so it reads as a sentence ("with its label and an icon as wide as the label").

A test should pin down two things. First, after the play scene is built, each action button sits where the move component places it, not at the old fixed offsets, and tapping each one still switches to its own action index. Second, the creation wiring is intact. MyPageManager's createPanel should still hold the mobilmo panel's CoreSelect followed by the module's core select. The mobilmo panel's second complete button should be the same object as the sliders' second complete button.